A WorldCupTests helper temporarily sets the global localisation string L.WorldCupFight_3 to "{0}" and only puts it back at the end of the normal path. If anything throws in between, the placeholder stays set and leaks into later tests, which then fail for unrelated reasons. The original value should always be restored.

Right now the helper opens the UI and sets L.WorldCupFight_3 to "{0}" so the bet text shows only the time. It then spins on Communicate.ServerTime until a fresh second starts. It sends MSG_WORLD_CUP_INFO with stop_bet_time and count_time offsets, runs TestEngine.Frames, and then resets the string to nameof(L.WorldCupFight_3). Any exception in that stretch skips the reset. That could come from the message parse, from MsgM.Receive, or from a handler running during the frames. Because L is global state, the "{0}" value would then persist into whatever runs next.

I'll wrap the stretch in try/finally and move the reset into the finally block. The Assert.Equal on label.text stays after the finally. The label text has already been rendered during the frames, so restoring the string first doesn't change what gets checked, and a failed assertion no longer has to care about cleanup. A test for this should check that after a failing receive, L.WorldCupFight_3 still equals its own name.